GodProtectTeamDataProtoClient and many other message classes in the Proto namespace implement only the non-generic pb::IMessage. Generic code that needs a strongly typed message, or a shared project base, cannot accept them. All these message classes should share one typed base and the typed protobuf interface.

Right now GodProtectTeamDataProtoClient is a sealed class that declares only the non-generic pb::IMessage, even though it already exposes a typed static Parser built from a MessageParser of its own type. BoonProto, HeadProto, LivenessDataProto, PrizeProto and the rest are in the same state. Helpers that work over typed messages therefore have no common contract to bind against. I will have each class derive from ProtoMessage of itself and implement pb::IMessage of itself. The base type is probably defined elsewhere in the project, and I still need to confirm that. Using one self-typed base is better than adding per-class adapters or casting at call sites, because the type parameter carries the concrete message type through.

The typed IMessage should require Equals, Clone and the matching MergeFrom overload for the class's own type. I need to check that each class already has these members, or that the base supplies them. Some files say pb:: and others import the namespace directly, so I will match each file's existing style. A test should confirm that GodProtectTeamDataProtoClient is assignable to both the base and the typed interface. It should also round-trip a message through Parser, with fields left at zero, and check that the result is unchanged.